The tests around the Pending Changes operations and the SCM baseline/snapshot flows overlap. Snapshot creation and the "unchecked-in changes stop a baseline" case are each covered twice, once per test class. The discard test only checks that a lone change set disappears, and its emptiness check would also pass if the list came back missing. I want each scenario covered once, where it fits best, and each covered more sharply. A discard should be shown to remove only the change set it names. A cancelled baseline should be shown to report the change count and to create nothing.

In the sccui operation tests, NewChangeSetBecomesCurrentAndAnOlderOneCanBeMadeCurrentAgain creates two change sets and makes the first current again through SetCurrentChangeSetOperation. DiscardedChangeSetLeavesTheWorkspace starts over, creates a single change set, discards it with DiscardOperation and asserts the outgoing list is empty. That assertion runs through a null-coalescing fallback, so a null list passes it too. SnapshotOfTheWorkspaceIsCreated wraps the workspace in a WorkspaceWrapper and runs CreateSnapshotOperation. On the scm side, one test takes a snapshot directly through filesystemClient.CreateSnapshot and then restores by replacing the component. A separate UncheckedInChangesStopABaseline drives CreateBaselines with an unchecked edit.

The problem is duplication and weak assertions. The unchecked-in-baseline case is tested both at the client level and through CreateBaselineOperation. Snapshot creation is tested both at the client level and through the operation. The discard test proves only that discarding the only change set empties the list. It says nothing about whether the operation touches other change sets. I would rather have one test per behaviour, each one pinning more down.

For discard, the natural home is the change-set test, which already has two change sets by the end. After making the first current, I pick the other one with Single(c => c.ChangeSetItemId != first), using the component artifact fetched before the set-current call. Its outgoing list should still hold both ids. The Single also asserts there are exactly two. Discarding that second id and then asserting that the sole remaining outgoing change set is first proves the discard is targeted. It also means discarding a non-current change set leaves the current one alone. Assert.Single fails on null, which closes the gap the old fallback left open. The test name and the class header comment change to mention discard and drop snapshot.

For the baseline, I fold the stronger client-level checks into the operation test and delete the client-level test. The first Run should fail. The single configuration with unchecked-in changes should report ChangeCount 1, which probably matches the one uncommitted edit this test sets up, though I should check that before relying on it. The component's baselines should still be just "Initial Baseline". That last check has to sit before the dilemma is switched to "continue", or the "Early" baseline would already be present.

For the snapshot, I keep the scm test's flow of snapshot and then replace, but create the snapshot with CreateSnapshotOperation over a WorkspaceWrapper built from parmsWorkspace.repositoryUrl. It asserts Run succeeds, the name is "Snap" and the baseline set holds a single baseline item id. Then I can drop the standalone sccui snapshot test, along with its wrappers using directive, which moves to the scm file. I considered keeping the raw CreateSnapshot call there, but the operation probably goes through the same client path, so one test over the operation covers both. The explicit PendingChangesDilemma instruction from the raw call goes away. The operation is given false for its last argument and presumably handles pending changes itself, which needs a look. The snapshot there follows a checked-in edit, so nothing pending should block it.

Once this is in place, the tests should pin down the following. Discard removes exactly the named change set and keeps the current one. A blocked baseline reports the right change count and leaves the repository's baselines untouched until the user continues. A snapshot made through the operation carries the requested name and one baseline per component, and it still works as the restore point for the replace that follows.